Script code that names a dynamic (non-CLR) type does not work the way it does for ordinary CLR types. Scripts cannot call its static methods, cannot read or set its properties, and the type does not report a proper name. Compiling a script that touches such a type also does not fail in a clear way. Dynamic types should behave like CLR types under interpretation, and the compiler should say clearly what it cannot emit, so that scripts written against dynamic types run correctly.

The script-side wrapper for a dynamic type currently exposes only TypeSystemType, which returns the underlying Type. It overrides nothing for Name, static invocation, property access or the compile hooks. Whatever the base class does for those members is probably CLR-oriented, so a dynamic type either misbehaves or falls through to reflection over members it does not have. The dynamic Type object already offers InvokeMethod, HasProperty, GetProperty and SetProperty, so the interpreted path can forward to them. For InvokeStaticMethod I evaluate the ArgumentListElement into an ArgumentList in the given context, allowing a null element for a call with no arguments, and pass the argument values as an array. Name comes from Type.Name.

On the compile side I could try to emit calls into the dynamic type's runtime API. That would mean emitting lookups by name, which is more than this needs. Instead the wrapper reports that no code was emitted. GetPropertyOrFieldInfo returns an empty array, and CompileInvokeProperty and CompileGetStaticProperty return false. For CompileInvokeStaticMethod, which returns void, I throw NotSupportedException with the type name in the message rather than doing nothing. Doing nothing would silently produce broken IL. The new code needs System.Reflection for MemberInfo and BindingFlags. I still need to check that the callers handle a false return and an empty member array gracefully. Tests should check static method calls with and without arguments, setting a property and reading it back, HasProperty for a missing name, and the exception raised when compiling a static call.